Damage resolution in BattleManager never hands control back to whoever asked for it. At the end of each branch ApplyDamageCommon reports a death to the team client and forces the battle back to the start of the turn, so the caller's completion callback is skipped. The damage chain breaks. Multi-stage hits such as the devour follow-up never continue. Lethal and non-lethal hits do not get their usual follow-up handling. The shield-broken message leads into an unexpected extra counterattack. Every damage path should finish through the caller's callback, and a lethal hit should be handled differently from a survived one.

Right now every exit of ApplyDamageCommon ends the same way. After flushing pending floats and bars, it checks `defer.IsDied() && !defer.isEscape`, calls `TeamBattleClient.ReportDeath`, and sets `BattleRoot.GetInstance().bs` to `BattleTurnStart`. The `onFinishAction` passed in is never invoked on those paths. The wrapped finish delegate near the top does call `finish`, but it then posts the same death report and turn reset through `MainThreadMailbox`. So any caller that chains logic after a hit loses its continuation, and the state machine jumps to turn start no matter where the caller is in its sequence.

The cause is that termination logic that belongs to the wider battle flow has been inlined into the damage routine. Damage resolution should not decide that the turn is over. It should apply the hit, play the messages and then hand control back. I am making each ending call `onFinishAction` when it is non-null, and dropping the inline turn reset from this method. On the main kill path, the callback after flushing floats and bars branches on `defer.GetHp() <= 0`. A lethal hit goes to `ApplyDamageCommonTakeDamageDead` and a survived one to `ApplyDamageCommonTakeDamageNotDead`, both given `onFinishAction` and `needRefresh`. Those two handlers probably already exist in another part of this partial class. I still need to confirm their signatures, and that they report deaths where the removed code used to.

The wrapped finish delegate changes purpose. Instead of posting a death report, it checks whether the defender is still alive (`GetHp() > 0`). If so, it re-enters ApplyDamageCommon with `damageInput.DevourFollowUp()` and the original `finish`. Otherwise it calls `finish` directly. That gives the multi-stage follow-up a real chain, and it stops on a kill so the next stage does not hit a corpse. The recursion ends only when the defender dies, so `DevourFollowUp` has to produce a finite sequence. I will check that it does, because otherwise this loops. The follow-up recursion passes `needRefresh: false` explicitly, and I am making `needRefresh` default to false so other call sites can leave it out.

On the "防御减弱了" shield-broken branch, the message callback currently builds a second DamageInput and fires a retaliation hit with a 1.2f multiplier when `enableRetaliationShieldBroken` is set. That hit passes `null` as its finish action, so it runs outside the caller's chain and the original callback is lost. I am replacing it with a plain `onFinishAction` call. If that counterattack is still wanted, it should be triggered from the flow that owns the turn, not from inside message playback. Once `MainThreadMailbox` is no longer used here, the `TorsaVia.ServerAuthority` import can probably go. I will check that nothing else in this file needs it.

Separately, enemies created in this spawn path switch to `InitForEnemy(false)` instead of the `richViz: true` form. That should be checked against whatever the flag toggles visually, so spawned enemies still look right. The WorldBoss hook (`WorldBossBattle.HandleHit`) still receives `onFinishAction`, so the boss path is unaffected apart from now getting a consistent callback.

Tests should pin down a few things. On every branch (normal, shield broken, the inline-message paths), a non-null `onFinishAction` runs exactly once and a null one does not throw. A lethal hit routes to the dead handler and a surviving hit to the not-dead handler. The devour chain keeps re-applying while the defender survives, stops as soon as HP reaches zero, and calls the original finish once at the end. Finally, the battle status is no longer forced to `BattleTurnStart` from inside damage resolution.